Across the WPF core controls, code that asks a control for its behaviour still casts the result to GenericBehaviour before calling ShowMessage, GetContainerSettings, AdvancedPasteOperation and similar. These casts are noise that obscures intent. Some spots also use redundant `? true : false` ternaries or unclear names like storyboard2 and esitem2. The code should read cleanly, with no change in behaviour.

In this file, the container settings come from `((ControlBehaviours.GenericBehaviour)GetBehaviour()).GetContainerSettings()`, and the same cast pattern appears at many ShowMessage call sites elsewhere. This probably means GetBehaviour (and mBehaviour in the accordion) already return a type that exposes these members, so the explicit cast is redundant. I still need to confirm the declared return type before dropping it everywhere. The hard casts would throw on a different behaviour type, and the `as` forms would yield null. Removing them only keeps behaviour the same if the static type already guarantees those members. So I check that first rather than adding an interface.

The filter flags are computed as `condition ? true : false`. That is just the bool itself, so I assign the expression directly. The null handling via `mContainerSettings?.IsCardOrActiveCard ?? false` stays as is. EnsureFilterOptions is still called afterwards, because the PropertyChanged subscription happens later. I also rename storyboard2 to cellAnimation and esitem2 to defaultAccordionItem. The result should be a clean build. Existing tests on filter visibility and message display should pass untouched.